Table sync has two problems. A model that declares an upload flag set to false never downloads: the upload is skipped, so the "done" reply that triggers the download never arrives, and the table stays stale. These models should go straight to the download, while models that do upload should still download only after the server replies "done". Also, when the user is a demo user or the connection has dropped after the confirmation dialog, the busy indicator and the "update started" state stay on, leaving the screen looking stuck. Both should be cleared in those cases.

In the sync routine, each model, child, and parent instance is read by reflection. If its IsPut property is true, the code calls HttpService.UpdateToServer and stores the reply in PutOperationResponse. IsGreater, which gates the download, is set only when PutOperationResponse equals "done". A model with IsPut defined but false never uploads, so the response stays "" and the download never runs. The existing comments even record this: only models without IsPut at all download without uploading. That is the wrong way round. A false IsPut means "don't upload", not "don't sync".

I'll change the gating condition at every place it appears: the top-level model, each child in the Children loop, the parent, and the second model block. The new rule is that IsGreater becomes true when the instance's IsPut is false, or when the upload reply is "done". I considered forcing PutOperationResponse to "done" when IsPut is false. I rejected it because PutOperationResponse and IsGreater are carried from one child to the next, so a fake "done" could leak into a later child's decision. Reading the flag from the current instance keeps each decision local. The cast to bool assumes the property really is a bool and that these sites are reached only when IsPut exists. I believe that holds, but I still need to check that each site sits behind the existence check, or the cast will throw.

Second issue: IsActivityInProgres and Radius360XGlobal.IsUpdateStart are turned on before the connection is checked a second time, and the comment admits they stay on if that check fails. The demo-user branch and the no-connection branch only show a toast. I'll reset both flags in each of those branches before the toast and update the comment. I'm not wrapping the whole routine in try/finally. The connected path probably manages these flags itself when it completes, and I don't want to change its timing without looking into it.

Tests should cover these cases:
- A model with IsPut false downloads with no upload call.
- IsPut true with a non-"done" reply skips the download.
- IsPut true with "done" downloads.
- A child with IsPut false after a sibling whose upload failed still downloads.
- The demo-user and offline paths end with IsActivityInProgres and IsUpdateStart both false.